The multiplier mini-game sometimes shows a base value and a pair of multipliers that do not multiply back to the win. For example, a win of 30 with the pair (25,1) shows a base of 1, and 1×25×1 is not 30. Every pair the game can pick should reproduce the win exactly, so that the displayed arithmetic stays correct.

The code builds candidate pairs from avaibleMults. It pairs each product with the next one, and the last with the first, and it skips only pairs already in _multsPairs. It then picks a random targetPair and computes the base value as winValue / (targetPair.One * targetPair.Two). That is integer division, so when the pair's product does not divide winValue, the base is truncated. Base × One × Two then comes out short of the win. The existing comment even documents this with the (25,1) case rather than preventing it.

I'll filter at the point where pairs are kept. A pair is skipped when winValue % (pair.One * pair.Two) != 0, and also when it is a duplicate. I considered adjusting the value after the pick instead, but that would still show a mismatched equation. Filtering keeps the random pick unchanged. If no pair survives, the code falls back to adding (avaibleMults[0], 1). I still need to check whether that fallback can itself fail to divide the win, and whether it depends on the list being empty. The comments should state the new guarantee. A test should pin that, for several win values, the shown base times the chosen pair equals the win. Some screen-count expectations in the game tests also probably shift.